Each time the custom control redraws its name label or its cross, it creates a new background bitmap and leaves the old one undisposed. Over many redraws this leaks GDI resources and memory. Each redraw should release the bitmap it replaces.

At present, DrawNameLabel and DrawCross both assign a fresh Bitmap(Width, Height) to BackgroundImage and then draw into it through Graphics.FromImage. The Font, Pen and Graphics are in using blocks. The bitmap that was there before is simply dropped. A Bitmap holds a GDI handle, so every redraw strands one until the finalizer runs, and frequent redraws can exhaust handles. I keep a reference to the current BackgroundImage, assign the new bitmap, and only then dispose the old one. That order matters because the setter may still repaint with the old image, and disposing first could leave the control pointing at a dead bitmap. The null-conditional covers the first call, when there is no image yet.

One edge case needs a look. If anything else assigns a shared or externally owned image to BackgroundImage, disposing it here would break that owner, so I probably need to check callers. Related code elsewhere gets the same kind of cleanup for matrices, streams and dialogs. A test should call each method repeatedly and check that the earlier image is disposed while the current one stays usable.